The screen management dialog ("显示屏管理") truncates long screen names in the "显示屏名称" column. It also opens centered on its parent rather than on the screen. Widen the name column and center the dialog on screen so names are readable and the window appears predictably, consistent with the data import dialog.

ScreensManageForm's designer code sets columnHeader2, the screen name column, to width 180, and longer names get clipped. The form's StartPosition is CenterParent. For a dialog shown modally with an owner that should center it over the main window, but if the form is opened without an owner, WinForms probably falls back to a default location instead. CenterScreen gives a consistent position regardless of how it is shown. I am making the same StartPosition change in DataINputForm and nudging its column widths so the two dialogs behave alike.

I am widening the name column to 200 rather than setting autosize. That keeps the designer's fixed layout and leaves the other columns alone. I still need to check that the ListView and form widths fit the extra 20 pixels without a horizontal scrollbar. A check should confirm the dialog opens centered on screen and that a typical long name shows in full.